CreateTableType fails on SQL Server databases that lack In-Memory OLTP support. It always builds the table type as memory-optimized. Users on those databases should still get a dbo.<tableName> table type copying the table's columns, so code that relies on that type keeps working.

Right now CreateTableType builds a dynamic CREATE TYPE statement. It takes the table's columns from INFORMATION_SCHEMA in ORDINAL_POSITION order and ends the statement with WITH ( MEMORY_OPTIMIZED = ON ). The comment already warns that this needs a database supporting In-Memory OLTP. On any other database the exec of sp_executesql fails, and no type is created. I could add a switch or try to detect In-Memory support, but a plain table type works everywhere and still copies the same columns. So I'll just drop the option and close the statement with ")".

The "only if the type doesn't exist" guard stays as it is. Types already created as memory-optimized on existing databases stay memory-optimized, because this code never recreates them. The same method exists in another file with the same suffix, so both copies change, along with the comments that say "memory-optimized". A test should run CreateTableType on a database without a memory-optimized filegroup and check that the type exists with the table's columns in order.